On the scores screen, the list switch cycles through the time-based lists and the all-time list, but it never reaches the player's own list. After the all-time list it jumps straight back to the week list. Players should be able to switch to their own scores and then carry on back to the start of the cycle.

In GM_Scores, the switch handler sets scoresManager.listType from the current value. The case for ScoreListType.ALL goes straight to WEEK, and no case ever selects MY. So the player's own list can't be reached from the scores screen, even though the enum value exists. The smallest fix is to insert MY into the existing chain: ALL goes to MY, and a new MY case goes back to WEEK. That keeps the current order and adds one step before the wrap, so existing users see the same sequence up to the all-time list. Putting MY elsewhere in the cycle would change what the existing presses land on. I still need to check that the label "My" and the row loading for MY work, since the handler only changes the type.

The test should start a game, kill a bird, wait, and read BirdsManager.score. It then returns to the menu and opens the scores scene. The starting label is probably "Last 7 days", so three SwitchList presses should reach "My". Then it should check that a ScoreRow shows nick "Bob" and that exact score. One more press must bring back "Last 7 days", which pins down the wrap.